Several places in the unit base class rely on bare numbers and leftover casts that hide what the code means. Skill cooldown and power modifiers are looked up by adding the skill index to literal offsets into the spec enum. The blue team colour is written out as a raw RGB literal even though the class already has a named blue-team colour. A local colour in the Phoenix effect is named misleadingly. I want this code to say what it means, so it is easier to read and does not silently drift if the spec enum or team colours change. Gameplay behaviour must not change.

Right now the skill setup loop divides `tmAuxCool[i]` by `spec.GetTotal((UnitSpec.Spec)(6 + skillIndex))` and reads `fAuxModifier[i]` from `(UnitSpec.Spec)(12 + skillIndex)`. That only works while the per-skill cooldown entries start at 6 and the per-skill power entries start at 12 in the enum. If someone reorders `UnitSpec.Spec`, these lookups point at the wrong stat and nothing complains. I'd rather add the index to the first cooldown member and the first power member of the enum directly. Enum-plus-int already yields the enum type in C#, so no cast is needed. Before I rely on this, I need to check that those members really sit at 6 and 12 and that the per-skill entries are contiguous. Otherwise the result changes.

The team colour setter builds `new Color(0, 0.234375f, 0.66015625f)` inline, while the Phoenix case already uses `ColorBlueTeam`. I'll use the named colour in both places. I still need to confirm its value matches that literal exactly, so blue units look the same. In the Phoenix case, `zeroTeam` actually holds whichever team colour applies, red or blue, so I'll call it `teamColor`. The `(int)` cast on `SkillAccCount[...]` is probably redundant if that array is already integer-typed, but I'll check its declaration before dropping the cast.

The same clean-up applies in the code that builds the spec string, which tests `i == 26` for the skin slot, and in the sync base, which compares `syncType` against 3. Both get named values there. For tests, I'd pin down three things: a unit with known spec bonuses ends up with the same cooldown and engage times as before, team 0 still renders the same blue, and the Phoenix flash still alternates between yellow and the team colour.